The activity sleep-onset value on the PSG report is wrong. It is meant to be the time from the start of bed time to the first period without movement, but today it comes out negative or otherwise nonsensical. It should show the correct positive latency.

The comment above the code says sleep onset runs from the start of bed time to the first period not marked as movement. The code builds `wakeups` as `inBed[!FullTypes.Activity.Movement]`. It then passes `StatsInPeriod.InBed.Periods.From - wakeups.Periods.From` to `ReportFormat.DurationMinutes`. The subtraction is backwards. The first non-movement period starts at or after bed start, so this yields zero or a negative duration. The fix is to swap the operands to `wakeups.Periods.From - StatsInPeriod.InBed.Periods.From`. That gives elapsed time from bed start, which is what the comment describes. I don't need to take an absolute value, because that would hide real data problems. The efficiency line already uses `wakeups` against the in-bed periods and stays as it is.

Edge cases still need a look. If the patient is sleeping from the moment they get into bed, the onset is zero. If there is no non-movement period at all, `wakeups.Periods.From` may be undefined or a default, and I'm not sure how `DurationMinutes` handles that. A test should pin a case where bed starts at one time and the first unmarked period starts 20 minutes later. The report should show 20 minutes, not minus 20.